A few names in ThsController say something other than what they do. GeneralFlag really means "the port dialog was cancelled". objectTemp holds the Open/Close menu item. ths_serial_no reads the model name, not a serial number. Callers are easy to misread because of this. The names should say what each thing is, and behaviour should stay the same.

In ThsController, GeneralFlag is a static bool. FormInterface sets it to true in its constructor and clears it again in buttonOK_Click. The main form clears it before ShowDialog and returns early when it is set. objectTemp holds openToolStripMenuItem so that the dialog can call PerformClick on it to reconnect. ths_serial_no calls read_ascii on UI01.Regs.ModelName, and the main form puts the result in labelInfo_ModelName. The doc comments already describe the real roles; only the identifiers are misleading. I will rename them to portDialogCancelled, objectOpenMenuItem and ths_model_name.

A plain rename is the right size of change. Replacing the static flag with the dialog's DialogResult would touch the cancel path, so it can wait. Every reference has to move with the rename: the main form's config handler and model-name read, the FormInterface constructor, its OK handler and class comment, and the test that asserts on the flag after Cancel. Nothing else should change. The existing Cancel test should still pass: it expects the flag set, the menu text "Cl&ose", and the port still open.